The host's test driver cannot yet set up the worlds that the sorting tests need. On the server it reads only wait, ground and quit. It cannot move the world's clock forward, so nothing that ripens or fills over time, such as crops, hives or barrels, can be brought to the point a test checks. On the client, spawn always puts items into the player's bag and inv always lists the bag, even while a chest is open. Spawned things always sit on the ground. Tests need to fill and read chests, advance server time, and place prefabs at a given height.

The command handler first runs a switch that both sides share: wait, ground and quit. If the host is the server, anything else is rejected with "the server reads wait, ground and quit". The world's clock lives on the server in ZNet, so skipping time has to be one of those shared commands. It also has to refuse on a client, because a client's clock would just be overwritten by what the server sends. I'll add skiptime there. It reads Number(1) seconds, adds them to ZNet.instance.GetTimeSeconds(), and calls SetNetTime. I clamp the result at zero with Math.Max, because a negative argument could otherwise push the clock below zero. On a client it throws, saying the server keeps the world's clock. The server's refusal message then has to list skiptime as well.

For chests, I don't want a separate set of commands. The simpler rule is that whatever inventory is on screen is the target. That means InventoryGui.instance.ShownContainer()?.GetInventory(), falling back to player.GetInventory() when no container is shown. This applies both to the item branch of Spawn and to inv. A test can then open a chest with "key Use", spawn items into it, inv, and close. This matches how the test helpers Fill and Chest are written. One edge case stays the same: an item prefab spawned with coordinates (five or more words) still goes into the world, not into any inventory.

For height, Spawn takes an optional sixth word as metres above GetGroundHeight, parsed with the invariant culture. Without it the offset is 0, so existing calls behave as before. The doc comment needs updating to cover both the height and the open-chest behaviour.

Tests should pin down a few things. Items spawned while a chest is open land in that chest, and inv lists them. skiptime works on the server and is refused on a client. A spawn with a height places the object that far above the ground.